In the picking screen, when a pick list item's product arrives without its Images navigation property loaded, the failure is reported but image loading carries on and reads Images.Value anyway, so it fails a second time. It should report once, stop, and show no image.

Right now, when Item.Product.Images.HasValue is not true, the code builds an exception describing the missing navigation property and reports it with ItemID and OrderItemID attached. Then it falls through to Item.Product.Images.Value.FirstOrDefault(). The existing comment even says the Value read runs regardless. With no value present, that read will probably throw, or at best act on an unset value. Either way we get a second, less helpful failure after the one we already logged with useful context.

The fix is to return right after reporting, the same way the earlier guard in this method already returns. The image then stays blank, and I'll reword the comment to say so. I could default to an empty collection and let FirstOrDefault give null, but that would hide the reporting intent behind a fallback. An early return is clearer. A test should give a product whose Images has no value and check that exactly one report is made and that no exception escapes the load.